When an object initializer contains an indexer assignment such as [key] = value, the converted output places each assignment on its own line as variable.[key] = value;, which is invalid. The target is variable[key] = value;, while ordinary member assignments keep the dot.

In StatementConversions, once the construction line is emitted, each initializer assignment goes on its own line after it, in source order. That line is CodeText.SavedText plus either variableName (when hasAssignment) or tempName, then a hard-coded ".", then the assignment text and ";". The hard-coded dot assumes every assignment starts with a member name. An indexer-style entry starts with '[', so the output comes out as name.[x] = y, which does not compile.

I will choose the separator from the first character of the assignment. If it starts with '[', there is no separator; otherwise it stays ".". StringExtras.StartsWithChar does that check, and I apply the separator to both the named-variable and temp-variable branches. Leading whitespace on the assignment would defeat the check, so I still need to confirm the assignment text is trimmed before this point. A test should cover a dictionary-style initializer in both branches, and mix indexer and member assignments to confirm that member lines keep their dot.